Every call to readIdiomaGen opens a connection to the translations database and never releases it, whether the read succeeds or throws. Repeated language lookups can therefore pile up open connections. The database access should always be released once the method finishes, on both success and failure.

Right now readIdiomaGen creates a DataBaseAccess inside the try block from Zalvovex.BasesDatos.Conexion.EsqTaduccionCadenaConexion. It passes it to SisIdiomaGenDataBase, and any exception is wrapped in an OrathorException. The access object is never disposed on any path, so its connection stays alive until the garbage collector gets to it, if it ever does.

I'll move the declaration above the try and start it as null. A finally block then disposes it if it is non-null. I'm not using a using block because the existing try/catch with its OrathorException wrapping already covers the body. A finally keeps that structure intact. The null check matters because the constructor itself can throw before anything is assigned. Whatever the method returns stays the same. I still need to check that nothing inside, such as SisIdiomaGenDataBase, keeps the access object for later use after the method returns. A test should show the connection is released both after a normal read and after a failing one.